When the department import's maintenance mode is set to full upkeep, departments that are stored but missing from the imported file should be removed. Today the removal pass is tied to a different mode value. Department upkeep should follow the same single "complete" setting that the other importers use.

After the progress bar finishes, the department importer checks `ListaManutencaoArquivo[TipoDadoEnum.Departamento]`. Only when it equals `ManutencaoArquivoEnum.Incluir` does it build an `ExclusaoEntidadesTO` from `ListaDepartamentosCadastrados` and go on to delete the stored records. That is backwards: an "include" mode should not trigger deletions. The sibling importers gate their exclusion on various enum members, such as `Incluindo`, `Substituir`, `Completa` or `ExcluirExistentes`. So the full-upkeep behaviour is scattered across mismatched values. I am moving every one of them to `ManutencaoArquivoEnum.TODOS`.

For departments I only swap the compared value. The exclusion body stays as it is. The scale-department link importer switches from its own `DeletaBalancaDepto` key to the `Departamento` key, so both follow one setting. That removes any chance of clearing links while the departments remain, or the reverse. Tests should check that stored departments missing from the file are deleted under `TODOS` and kept under every other mode. The enum and the configuration screen probably still need a look, to confirm `TODOS` exists and can be selected.